The preflight window's top finding level is called "Blocking", yet the window tells operators they can still open the booth. The names in the preflight code should match what it actually does, so future readers don't expect these findings to stop anything.

Right now PreflightWindow counts findings whose Severity is PreflightSeverity.Blocking to fill the subtitle, and gives those findings the Danger border and DangerSoft fill. The subtitle text says "You can still open the booth" in both branches, so "Blocking" describes something the window doesn't do. I'll rename the level to Serious and leave behaviour alone. The count, the subtitle wording, the brush mapping, and the fallthrough to BorderStrong and Card for any other severity all stay the same.

StudioIssueLevel.Blocking also becomes Serious in the iOS devices publish check. That check keeps its filter on unacknowledged issues. I'm also renaming the PreflightContext arguments in PreflightRunner to clearer names (TestModeActive, FreeDiskBytes, PrinterName, HasMicrophone and so on), and every other place that builds the context still needs checking. A test should confirm that two Serious findings still give the "2 of these will change what guests see" subtitle and the danger brushes, and that an acknowledged Serious issue still doesn't hold up publishing.